A strip chart cycle whose comment is longer than 255 characters does not read back correctly. Long comments should be stored cut to 255 characters. Reading the cycle back should give that comment and consume exactly what was written, so the rest of the file stays aligned.

Today the string serializers write the full value.Length as the count, then one UInt16 per character. A comment over 255 characters is written whole, but the reader probably expects at most 255. The read then desynchronizes, and the comment and everything after it in the cycle's report come back wrong. I could try to make the reader accept longer lengths. But the format apparently assumes 255, and files already written have to stay readable. So I cap on the write side: len = Math.Min(value.Length, 255), then write len and loop only to len.

The same write helper exists in two places, Mibedor.Devices and Mibedor.ICE.Types.Base, and both need the cap. Null or empty strings still write 0 as before. The test builds a ClassE StripChartI cycle with a 300-character comment, writes it, and reads it back through the Cycle constructor. It checks that the comment equals the first 255 characters and that the stream position ends at its length.